The loop that registers components from an assembly's JSON names its loop variable `com`. That abbreviation reads like COM interop and hides what the variable holds. Rename it so the loop plainly reads as iterating components, with behaviour kept exactly as it is.

When `assemblyJson` is not empty, the code deserializes it into an `AssemblyModel` and walks `model.Components`. It stamps each entry's `AssemblyName` with `assemblyName`. Entries with an empty `FatherController` go into `ComponentHelper.Components`, and the rest go into `ComponentHelper.ControllerComponents`. The logic is fine. Only the name `com` is the problem: it is terse and easy to confuse with COM objects, so I want `component`. I considered a shorter name like `c`, but that gains nothing, and `component` matches the collection name `Components`.

The variable is local to the foreach, so the rename touches only its uses inside the loop body: the assignment, the condition, and the two `Add` calls. I still need to check that no other identifier in that scope is already called `component`, because that would clash. Nothing else depends on the local name, so no other files or tests need changes. Any test that loads a sample assembly JSON and checks how components split between the two lists should keep passing unchanged.